When a collection window is hidden and shown again, its object items are redrawn with no parameters, and they cannot cope. They drop their data and toggle group, and they stack another click listener on each show. Each item should redraw its icon from the data it already holds and keep working as before.

Today `Initialize` reads the data and the `ToggleGroup` from `parameters` on every call, then adds a fresh `onValueChanged` listener. A later call with no parameters therefore leaves `data` empty, probably null, so the icon lookup through `data.Reference` breaks. It also detaches the toggle from its group. Every show also adds one more listener, so a single toggle-on would raise `Message.ItemClick` several times.

I could use `?? data` as the skin informer does with its unit. But the toggle group and the listener belong to first setup only. So I gate all three on `parameters.Length > 0`, the same form the silo, farm and daily-bonus items use. The icon line then runs on every call, from the stored `data`.

A test should show the collection, clear the icons, hide and show it again, and check that the child count is unchanged and the icons are reloaded. Checking that one click raises one `ItemClick` would also be worth pinning down.